The conversion API class still drives the old engine and settings objects, while the main window and the other converters now run through a single shared options and converter state with its own progress reports. So the API and the window no longer work the same way. The API should run a conversion the way the window does, with the same failure codes and callbacks. The list of output files it returns should hold the path each completion report names, not whatever output the engine happens to be on when the event is handled.

Today StartConversion parses the parameters into v.Engine.AppSettings. It refuses to start, with code 10, when gatheringMode or mergingMode is still askType, or when there are no files or no output folder. It fills ConversionEngine.allTasks from filesList and runs a BackgroundWorker that calls startSequente, then nextFileExist, continueNextGathering and commitTask for each file. ProgressChanged switches on ProgressMessage.messageType and forwards most MessageKinds to one of the engine's display methods, or to conversionDidFail with 30, 40, 50 or 60. The rest of the codebase has moved to Shared.SharedState, with Options and Converter. The window's cancel button sets SharedState.Converter.IsCancelled, and the test harness calls ApplyCommandLine, PrepareRun, TryOpenSource, RunConversion and CloseSource, and reads Progress.ProgressReport with Kind and FileName. The API class is the part still wired to the old names, so it has to follow.

I am re-pointing every call rather than keeping a thin adapter over the old engine. The old names no longer match what the converter exposes. An adapter would also leave two parallel paths into one state, which is exactly what splits the API from the window. So parameters go through Options.ApplyCommandLine. The ask-mode check uses onDupFile and optsDoRecreateAccessTable. The task map becomes Converter.ArraysByKey. The screen-encoding fix sets Converter.InvalidIndex to 0xFFFFFFFF. The per-file loop becomes PrepareRun and AppendLog, then for each file SourceFile, SelectedTables, CurrentTable reset to null, TryOpenSource, RunConversion, CloseSource. CloseSource still runs even when RunConversion says to stop, so the file in progress is closed before the loop breaks. The using lines switch to the Progress and FileActions namespaces.

The ProgressChanged switch maps most ProgressKinds to a Log method on the converter and keeps the failure codes. CannotOpen reports 30, CannotCreate 40, RecordError 50 and CannotSave 60. SetMaximum and AskExistingFile send progress 0. Step and AskExistingTable keep their existing progress branch. The old updateWindow case goes away, and anything unmatched falls to default. I still need to check that the converter sends each kind where I expect, because the mapping between the old and new kinds is not one to one by name.

One behaviour changes on purpose. For a completed file, the output path used to be read from ConversionEngine.outputFile when the event was handled. ProgressChanged is marshalled to the calling thread, so by that time the worker may have moved on to the next output, and the list could get the wrong path or miss one. Reading p.FileName from the report fixes that. The duplicate check with IndexOf stays, so repeated reports of one file are still kept once.

Some edge cases stay as they are. A duplicate name in filesList still makes Add throw an ArgumentException before the worker starts. Cancellation is still checked only between files. RunWorkerCompleted still logs either cancelled or finished, sends 100 only when not cancelled, and resets IsCancelled so the next run does not stop at its first file. CancelConversion now sets the same flag the window's cancel button sets, so the two agree. I also have to check that the remaining per-product API classes, such as mdb2csvAPI, build against this base.

Tests should pin down several things. Code 10 fires, and no worker is created, when onDupFile is askType or when there is no output folder. A normal run reports conversionComplete with output paths taken from the Completed reports, each listed once. Cancelling mid-run stops before the next file, and the next run starts with the flag cleared. Each error kind reaches conversionDidFail with its code.